The test-based workstation control is split across several partial-class files that all declare it as cNewTestBased. Several of them pull in namespaces that are not needed, some of which bring in types whose names clash. The control should be named cTestBased in every part, and every part should pick up the same helper types without ambiguity.

Today this partial file declares cNewTestBased and imports MakarovDev, WebPortal.Services, WebPortal.Services.Shared, WebPortal.Json.Dto and xLab.Interfaces. The other partial files import xLab.Common and xLabShared together. Once the class is renamed to cTestBased, every partial has to agree on the name, or the compiler sees two separate classes. The designer file and any call sites that create the control probably need the same rename, so I need to check them. When xLab.Common and xLabShared are both imported, short names like DateTimeHandler, TestHelper and WorkstationType may resolve ambiguously. Adding a using-alias for each one settles which type is meant without having to qualify every use.

I could fully qualify each reference instead, but aliases keep the method bodies untouched and match what the sibling files do. Dropping xLab.Interfaces is probably safe only if IControlInit still resolves through the remaining namespaces, so I need to confirm that. Tests should check that the project builds and that the renamed control still initializes and lists its results.